The company compensation fund form no longer compiles against the current shared libraries. Its designer code still points at identifiers that were renamed or retired in the common UI, data-contract and constants assemblies. These are the Word export page orientation on both toolbars, the SRO member lookup type on the expense grid's company column, and the document stereotype on the expense documents column. The form needs to build again and behave as before: portrait export, picking an SRO member, and attaching expense documents. The unused namespace import that no longer resolves should also go.

Right now the form's InitializeComponent sets commonToolbar1.WordPageOrientation and commonToolbar2.WordPageOrientation to WordHelper.Orientation.Portrait. It sets the LookUpType of colCompanyCompensationFundExpenseCompanyId to LookUpEnum.SROMember. It sets the DocumentStereotype of compensationFoundExpenseDocumentsColumn to DocumentStereotypes.CompanyCompensationFundExpense. The file also has a using for TelreDor.UI.Core.Data. The underlying libraries have moved on, so these references probably no longer resolve.

The cause is renaming in shared code, not a logic fault in this form. The same realignment is happening in sibling forms. Companies and the education program forms also move Orientation.Portrait to Orientation.OrientPortrait and swap old LookUpEnum members for current ones. Following that lets me map each stale name to its current equivalent. Portrait becomes OrientPortrait. The SRO member lookup becomes LookUpEnum.SROMemberForm, since the column is bound to SROMemberId and titled "Член СРО". The expense stereotype becomes DocumentStereotypes.CompensationFundExpense. I still need to confirm in the constants class that this is the stereotype the server uses for company compensation fund expenses, because documents attached under the old key would otherwise seem to vanish. The TelreDor.UI.Core.Data import goes away. The other forms drop dead usings the same way, and I should check that nothing left in this file depends on that namespace.

I could get a build with a compatibility alias or enum value in the shared assemblies that maps the old names back. That would keep stale names alive and split the codebase between two spellings, while the other forms are already moving to the new ones. Editing the designer file directly keeps this form in step with them. The catch is that the WinForms designer rewrites this code on save. It will only keep my values if the properties still serialize as the new enum members, so I should reopen the form in the designer afterwards to confirm nothing reverts.

There are some edge cases. SROMemberForm may not return exactly the same rows as the old lookup. It could filter differently or show different text, and MustHaveNullableValue with NullableValueInt of 0 still depends on it producing integer ids for SROMemberId. The resources referenced by compensationFoundExpenseDocumentsColumn.ImageDisabled and ImageEnabled keep their keys, so the .resx needs no change. Other places in this plugin, such as the code-behind, may still use the old enum or stereotype names. They need a search too, or the build will still fail.

For verification, the form should compile and open in the designer without errors. Word export from both toolbars should produce portrait pages. The company column should let a user pick an SRO member and show the name for existing rows. The documents column should show the expected DocumentCount for an existing expense and open its attachments. A focused check that the stereotype constant matches the one the document service stores for these expenses would pin down the riskiest part of the rename.